The item-card guide test stops at the step where the tip says "now we will strengthen the item", so nothing checks the strengthening part of the guide or how the guide ends. It also only loosely checks the gift draw: it counts cards plus specials and accepts any gold at or above the starting amount. I want the test to walk the whole guide. It should confirm that the draw gives exactly five new cards and leaves gold unchanged. It should check that feeding four of them into the first brings that card to level 5, and that the guide finishes in the hall.

Today the test drives the item guide through the gift draw at steps 3–6 and the prop/equip steps up to 10. It then stops once the tip announces the strengthening lesson. The draw check counts Me.Cards.Count plus Me.Specials.Values.Sum() and only asserts that five more exist in total, with Me.Gold >= gold. That fails to show that the five drawn things are ordinary cards. It also fails to show that the 5000 gift exactly covers the draw. I need the drawn cards' identities anyway to drive the strengthen steps, so I will tighten this part.

Before the draw I record Me.Cards.Count. Afterwards I take the uuids of the cards past that index. I assert there are exactly five and that gold equals its value before the draw. That pins the gift as paying the draw precisely. It assumes new cards are appended to the end of Me.Cards, which probably holds but is worth confirming in the client's card list handling.

For the strengthen steps I have to click bag cells. Cells are laid out in rows of four under AllItems/UIStrech/Girl, so I add a small Cell helper. It finds a card's index in Singleton<MainPlayer>.Instance.propsInBag by uniqueID and maps it to Row(index/4+1)/item(index%4+1). Looking the position up by uuid, rather than hardcoding item1..item5, keeps the test correct if bag order differs from draw order. I still need to check that propsInBag is the list the strengthen panel renders and that indices are 1-based as written.

The flow I expect runs as follows. Tip 11 leads to the Strengthen tab at 12. The tip at 13 asks for the first card, picked at 14. After the tip at 15, the next three drawn cards are clicked without advancing the guide. Only the fourth food card advances to 16, which is why three cards are plain clicks and the last is a Do. Then Button_Strengthen triggers 17. I expect the tip to start with "道具道具被成功强化到了5级". That text is odd but is what the guide shows, so I match its start only. Exactly one of the drawn uuids should remain, at level 5, since the other four are consumed. That is why I use Single over the drawn set.

Finally, dismissing the tip at 18 should set GuideSchedule[Item] to 18, close PropUI and leave HallUI open. The test pins each guide step number, the exact gold and card counts, the surviving card's level and the final UI state. I also rename the test to say it draws, equips and strengthens once and ends in the hall, and I update its summary.